An Odyssey document whose ID has uppercase letters, such as "O123456", is moved into electronic delivery under a lowercased file name. Electronic delivery then cannot show that unmatched document's details, such as its journal title. The moved file should keep the document ID's exact case.

Right now the move takes the file out of temp and writes it to the destination with Path.GetFileName(docFileName).ToLower(). The destination folder keeps its case and only the file name is lowercased. The existence check just before the move uses the original case, so the file gets checked under one name and written under another. The header's LocalPath and the list of documents refer to the document ID in its original case. Probably for that reason, selecting an unmatched document like "O123456" in listBoxControlNoIllMatch does not load its header data. On a case-insensitive disk this may matter less, but the rest of the code still compares names as strings.

The fix is to drop the ToLower and keep the file name as it is. I will not try to lowercase every consumer instead, because that would spread the mismatch further. The try/catch stays as it is, so a failed move is still only logged and the other files still move. A test should create an uppercase Odyssey ID with a header and an Unmatched row, click it in the list, and check that textEditRequestTitle shows the journal title.